This form no longer builds against the current Brisaria.SmartCards library or against our own window close-result enum. Several enroll-state names, the "let the card pick finger position" value, the verify-match result, the sensor self-test pass value and the "OK" close type are all named differently now. The sibling form has a similar problem with its own, different set of outdated names. The form should compile again and behave exactly as before. The enroll prompts and animations, the authenticate result, the self-test warning and the navigation after failures should all be unchanged.

Right now the enroll event handler switches on ZEnrollState values called Placement, Hold, Capture, FingerNotLifted and Invalid. Each case sets a title and an animation, and some also set the loop flag or a wait time. Enrollment is started with ZFingerPosition.Auto. The authenticate result is compared against ZVerifyResult.Success. The sensor check warns when BistResult is not ZBistResult.Pass. Every failure path sets _resultsControl.CloseType to CloseType.Ok when the card is still present, and the selector close handler checks for CloseType.Ok. None of these names match what the library and our window types use now, so the file fails to compile. The other form fails too, but for different old names: FingerUp, FingerDown, FingerMatched and so on. Neither form was written against the current API.

I need to map each old member to its current counterpart by meaning, not by how the names look. Placement is the prompt to put the finger down, so it becomes PutFinger. Hold becomes HoldFinger. Capture is the moment we beep and tell the user to lift, which is FingerSampleRegistered. FingerNotLifted is an odd name for the "lifted too fast" case. The message and animation there clearly describe lifting too early, so it maps to LiftFingerTooFast. Invalid carries the bad-coverage text and animation, so it maps to BadSensorCoverage. These are the same targets the sibling form needs, and that cross-check helps. Its "finger up, show placement" case and its "sample captured, beep" case land on the same members I chose here.

For the finger position, Auto becomes ZFingerPosition.Unknown. I should confirm in the library that Unknown means "no position hint, let the card decide" and not something that changes the enrollment flow. For verification, Success becomes ZVerifyResult.Match. For the self-test, Pass becomes ZBistResult.Success. The condition keeps the same shape, so we still warn on any value other than the passing one.

CloseType.Ok is our own type, not the library's. The new results and action-menu controls close with CloseType.Success and CloseType.Fail, so I rename Ok to Success in all three failure handlers and in the selector check. The alternative would be to keep Ok as an alias. I don't want that, because it would leave two spellings for the same outcome in one enum. The results control's Open resets CloseType to Success, and the comment there says MainForm sets it only on failures. That matches how this form uses it, so the "card removed means Fail, otherwise Success" logic keeps its meaning. Anything else that still compares against the old Ok member needs a look before this builds cleanly.

There are a few edge cases. The other form handles ZEnrollState.Complete with an empty case. I should check whether this switch has a default branch that already covers None, or whether an unmatched state would leave title and animation unset. The wait time on the too-fast case and the non-looping flags must stay attached to the same states after the rename. If they moved to a different state, the UI timing would quietly change.

To test this, I would first check that the project builds. Then I would drive the enroll handler through each state and check the title, animation, loop flag and wait time. I would run a verify that returns Match and one that doesn't, to confirm the title and image swap. I would check that a non-passing BIST result produces the warning. Finally, I would close the selector with Success and confirm the current card and reader get set, and confirm that a failed operation with the card still inserted closes back to the action menu.